The test helpers in this suite repeat the same login call in several places, each time with the encrypted device identifier typed out in full: once to fetch the device's player, once more after bringing the game to a given point, and again inline in assertions. Tests that need the player right after setting it up have to log in a second time to get it back. This is noisy and easy to get wrong when it is edited. I want a single way to get the device's player, and the setup helper to hand back the player it has just built, so tests read more plainly.

Right now, `Reach` plays the game briefly, then sends NWLOGIN with an `NWLoginData` whose `mobileID` is `Crypto.Hash.Encrypt(UnityEngine.SystemInfo.deviceUniqueIdentifier)`. It uses the resulting player for the forest runs, the login bonus and the tutorial saves, and then throws the player away, since it returns void. `Held` builds the same login request. A tutorial test asserts on `tutorialProgress` from yet another inline login. The Midoriyama test calls `Reach(game, 9, 9)` and then logs in again straight away, only to get back the player `Reach` already had.

So the need is duplication and a helper that drops a value its callers want. I'll pull the login into a small static helper, `Device()`, that returns the server's `NWPlayerData` for this device. `Reach`, `Held` and the inline assertion will all call it. I'll also change `Reach` to return the player it logged in with. I could have left `Reach` as void and had the Midoriyama test call `Device()` afterwards. But returning the player removes a round trip and states the intent directly: the caller gets the player that was set up.

One subtlety needs care. The player `Reach` returns is the object from its initial login, before the runs, the login-bonus award and the tutorial saves. Its fields such as coins or `tutorialProgress` may be stale compared with a fresh login, if those calls don't update the object in place, and I'd guess they don't. The Midoriyama test only uses `player._id` for the later sends, and the id doesn't change, so this is fine there. A future test that reads counters from the returned value should call `Device()` instead. The tutorial assertion will use a fresh login through `Device()`, so it keeps reading the server's current step.

Existing callers that ignore the return value of `Reach` still compile unchanged, because C# allows a discarded return. Nothing outside these test helpers should need to change. I'll check whether other tests in the file build the same login inline and switch them over as well.

No new test is needed, since this is a refactor of test code. The existing tests should still pass: the tutorial test should still assert step 6 from the server, and the Midoriyama test should still drive its runs against the same account id. If either result changes, the refactor altered behaviour.